The purchase invoice list has no way to delete an invoice. Users can create an invoice, edit the focused one, and preview, print, export or refresh the list, but a wrong or duplicate invoice cannot be removed from this page. The page needs a Remove command that acts on the focused invoice. It should ask for confirmation, reverse the invoice's ledger postings, delete the invoice and its lines, and then refresh the list. Without this, a mistaken purchase stays on the books and keeps affecting the accounts.

Today `PageGroups` builds the ribbon for the purchase page with four groups: New, Action (Edit and the report button), Refresh, and Additional (clear group, sort and filter). Edit checks that a row is focused with `CheckRow(GridView1)`. It then stores the focused id in `EditRecordID` and opens the invoice form as a child. Nothing here opens the invoice for deletion, so a user has no way to reach the delete path from the list.

The invoice form already takes a `Mode`, and `Mode.DeleteRow` is the natural entry point. In that mode the form asks the question, posts the reversing entries and then removes the invoice. So I don't want to write deletion logic in the list. I want a Remove button that mirrors Edit: check the row, set `EditRecordID` from `colid`, open `New New_Purchase_Invoice(Mode.DeleteRow)` through `Child(..., True)`, then call `refresh()` so the grid drops the removed row.

The alternative the code suggests is deleting straight from the grid's data source. That would skip the ledger reversal the form does, so I'm rejecting it. I'll put the button in its own "Delete" group, placed after New and before Action, styled like the others with `ShowCaptionButton` and `AllowTextClipping` off, and using the `Delete_32x32.png` glyph. Keeping it apart from Edit makes the destructive command harder to hit by mistake.

In `New_Purchase_Invoice`, the deletion itself has to come after the postings. The reversal code reads `Purchase_Invoice_Item_List` and the current invoice. So the form should delete each line row and call `PurchaseInvoiceBindingSource.RemoveCurrent()` only once the postings have read them, just before the existing save. The ledger rows are committed before that save, so a failure saving the invoice won't undo them. That ordering is not yet how the form behaves, so I'm adding it there. If the user answers No, the form probably closes without changes, and the refresh is harmless. With no row focused, `CheckRow` stops the whole thing.

The UI tests need two things. First, a way to answer Yes to a confirmation question, because the harness otherwise presses the last button (No). The `Run` loop should let the next queued step handle a Yes-default message box, and a `Yes(text)` step should press the accept button when the label contains the given text. Second, `Click` should wait until the ribbon actually shows the selected page, either among its pages or in a visible category. Otherwise it may look for the item on a stale page. The test should open the purchase list and click Remove on a focused invoice, then answer Yes. It should check that the invoice and its lines are gone from the list and that the reversing ledger entries exist.